The module entries built in this controller set ProductOptionId with unsigned literals. ProductOptionId is meant to be a plain signed integer so it matches how product option identifiers are handled elsewhere, without casts or mismatched comparisons. This file should build against that and keep the same four identifier values and the same module registration.

Right now the controller builds four ModuleLicenseInfo entries. It sets folders, IsEnterprise and ProductOptionId on each, then adds each one to the modules dictionary under a string id and assigns the dictionary to Modules. The ids 13947, 14852, 14854 and 14853 are written with the u suffix, so they are uint literals. ProductOptionId is moving to int in the other files. C# has no implicit conversion from a uint literal to int, so these four assignments would stop compiling. Adding an (int) cast at each site would also work, but it is noise. Dropping the suffix is simpler: every value is small enough to fit in an int, so the numbers and behaviour stay identical.

I am changing only the literal suffixes. The dictionary keys, folder paths, IsEnterprise flags and the order of insertion stay as they are. I still need to check every other reader and writer of ProductOptionId for leftover uint assumptions, such as comparisons, method parameters or serialization. Mixing a uint with an int widens to long or fails to compile. A test should confirm that each module looked up by name in Modules still reports the same ProductOptionId value as before, now as an int.